The test for a lost fish wearing the line by two to five percent is unreliable. It captures the line's durability before casting, but the fight itself also wears the line. So by the time the fish escapes, the loss penalty is applied to a smaller value than the test expects, and the result can fall outside the asserted range. The check should compare against the line's durability at the end of the fight. That way it measures only the loss penalty.

Right now A_lost_fish_wears_the_rod_and_line_by_two_to_five_percent_and_a_worn_out_rod_to_nothing reads the selected line's CurDuration right after ToBattle. It then casts, hooks and calls WindUntilBroken, and after that it asserts the final durability lies between 0.95 and 0.98 of that early value. The fight loop in WindUntilBroken keeps winding until the line breaks, and the battle wears the line along the way. So the baseline is stale: the penalty is probably applied to an already reduced figure, and the result can land below line * 0.95. The rod check is unaffected, because it expects exactly 0 from a rod that starts at 1.

I want the baseline to be the durability at the last frame of the battle. WindUntilBroken is the only place that sees each frame, and it already tracks state_Battle to count frames over the limit. I'll record the line's CurDuration there into a static field on every frame while the state is state_Battle, so the value left over is from the final battle frame before the break. The test then uses that field instead of a local captured before casting.

WindUntilBroken's return value stays the frame count, so other callers are unaffected. The field is static, but it is overwritten on every run, and each test that reads it calls WindUntilBroken first. The test should still pin down that the state ends as state_Failed, that the rod drops to 0, and that 6009 is answered.